The skill-release and weather enums are getting clearer member names: the "enWeather" prefix goes, and the teleport release gets a name saying the shooter jumps to where the shot exploded. The bullet impact code still uses the old names, so the build breaks until it follows.

When a bullet lands, this code checks the trigger skill's release type. For the fire-pillar or wind-pillar release it fires "generatWeather" with the matching WeatherType at the impact point, but only on the main role's client. Further down, if the skill's releaseType equals the transport release, it moves the main role's tank to the impact point. The enum members are probably being renamed where they are defined, and CastSkill already switches its birth-position check to the new add-state-only name. So BulletAction has to move to the new names as well: the two pillar weather values, and the teleport-to-explode-position value in place of the transport one.

I am renaming the references rather than keeping the old names as aliases. Aliases would leave two names for each value and let old usage spread again. The thing to be careful about is the numeric values. releaseType comes from table data as an int, and the weather type is sent as a uint, so the renamed members must keep their old values. A test should check that a fire-pillar hit and a wind-pillar hit each still ask for the right weather at the impact position, and that a teleport skill moves the main role's tank while other players' tanks stay put.